The inventory controller is an empty shell today. Its constructor takes a profile, an id-generator id and an "examined" flag but ignores all of them. Profile, Inventory, ID, RootItem and the quest stash and raid items are all freely settable and start out null. Nothing ties the controller to the profile it serves, and it cannot act as an item owner.

A controller built from a profile should expose that profile's data straight away, fixed for its lifetime. It should carry its id as an owner, and remember whether it was examined. Code that toggles items from outside the class should also have a way to reach the controller's toggle behaviour.

GClass2100's constructor body is empty. Every identity property is an auto-property with a public setter. So a freshly built controller has a null Profile, Inventory, RootItem and quest items, and the examined argument is thrown away. Profile now has its own constructor and read-only Id and Inventory, plus settable QuestStashItem and QuestRaidItem. GClass2097 now implements IItemOwner and takes the id in its constructor. That lets me derive GClass2100 from GClass2097 and pass profile.Id to the base. I then drop the local ID property instead of keeping a second, settable copy that could drift from the owner id.

In the constructor I assign Profile, Inventory, RootItem (the inventory's Equipment), both quest items, and a readonly Examined field. These properties become getter-only, since nothing should swap a controller's profile once it is built. I leave IsChangingWeapon settable because it is runtime state. ToggleItem is protected virtual, and I don't want to widen it. So I add an internal method_0 that forwards to it, which keeps subclass overrides in effect. The quest items are read once at construction. If a profile's QuestStashItem is set later, the controller will not see it, and I should check whether any caller relies on that. The constructor dereferences profile.Inventory, so a profile built without an inventory will throw. A test should build a Profile with an InventoryClass and check several things:
- ID matches profile.Id.
- RootItem is the Equipment.
- Examined round-trips.
- The controller works as an IItemOwner.